The dynamic filter's conversion to a custom filter still uses the old CustomFilterOperator member names (Greater, Less, GreaterOrEqual). Those enum members have been renamed, so this code no longer matches the enum. It must use the current names and keep the same comparisons for above/below-average and the period ranges.

The dynamic filter builds a CustomFilter from its saved thresholds. AboveAverage becomes a single criterion greater than _value, and BelowAverage a single criterion less than _value. The date-period cases, starting with Tomorrow, Today and Yesterday, become value >= _value and value < _maxValue, joined with "and" (the trailing true). The CustomFilterOperator members are being renamed to GreaterThan, LessThan, GreaterThanOrEqual and Equals, in line with the WorksheetLocks renames elsewhere. The value-list filter is already switching from Equal to Equals, so this file has to follow or it stops compiling.

This is only a rename, so the mapping stays one-to-one. Greater becomes GreaterThan, Less becomes LessThan, and GreaterOrEqual becomes GreaterThanOrEqual. The half-open range must stay exactly that: strict less-than on _maxValue and inclusive on _value. Changing it would break the agreement with the matchers that the comment describes. Any other code still using the old operator names probably needs the same treatment, so a search of the project is worth doing. A test should check that Today at 45000 turns into >= 45000 and < 45001 joined with "and", and that AboveAverage and BelowAverage produce strict comparisons.